The crossfade amplitude code in the trail writer is wordier than it needs to be. Each fade branch stores its value in a throwaway local and casts both operands to float. The task is to tidy it so it reads more clearly. Fade-in and fade-out must return exactly the same values as now, so trail rendering does not change.

Right now the amplitude property has two fade branches. When m_WrittenCount is below m_XFadeLength, it computes m_WrittenCount divided by (m_XFadeLength - 1). When m_WrittenCount is at or past m_WriteLength - m_XFadeLength, it computes (m_WriteLength - 1 - m_WrittenCount) divided by m_XFadeLength. Each branch puts the result in a local named amplitude, returns it on the next line, and casts both numerator and denominator to float. That is noise. Once the numerator is a float, C# promotes the integer denominator anyway. So I can drop the locals and the second cast and return the expression directly.

I'm keeping the numerator cast on purpose. Dropping it would make this integer division and quietly zero out most of the fade. The conditions stay exactly as they are, and so does the else branch. If m_XFadeLength is 1, the fade-in divisor is zero. That already happens today, and this tidy-up leaves it as is. A test should pin down the amplitude at the start, the middle and the end of a write, so that the values before and after match.